Two test fixtures each contain their own code for launching Backend.exe on a free port, picking Mono or a direct run, and reading back the address it prints. The copies have already drifted: one passes a salt, the other never does. I want a single way to launch the backend, so a fix to launching or quoting is made only once.

Today the data fixture's setup builds the Backend.exe path under the app base directory. It checks for Mono.Runtime, starts either "mono" with the quoted exe or the exe itself, and passes port 0 and the quoted data directory. It then reads the first stdout line and takes its last space-separated token as Url. StandIn's constructor does almost the same thing: it uses the base directory as the data folder, appends a salt argument, and formats arguments with interpolation. The only real difference is the salt. So I'll add an internal static helper on DataStandIn, since it is the fixture that already owns the launch. It takes a data directory and a salt, returns the Process, and gives back the url through an out parameter. StandIn then calls it with its salt and loses its System.IO import.

The data fixture passes an empty salt. This leaves a trailing space after the quoted directory. It probably doesn't change the parsed arguments, but the backend's argument handling still needs a look to confirm a missing salt is treated as none. A tiny wrapper type around the process and url would be more than this needs. A test should check that both fixtures still start, resolve a url ending in "/", and that StandIn's salted queries still pass.